Two things the server sends or expects are being lost. When a player changes push settings in the push options, the choice is saved on the device, but the SET_OPTION request does not carry the flags, so the server never learns them. The tower map also seems to ignore the progress in its reply, probably because that reply wraps "MapData" in "worldMapActionInfo". The options tests only check that things exist: an effect is playing, a flag is saved. They should check the values that matter: what the request sent, where the tower map puts the player, and how loud effects start.

Today the push options test drives the popup, changes a setting and then checks only that the PUSH_LIFE client flag is set and that the popup has closed. That passes even when SET_OPTION goes out carrying no option flags at all, which is exactly the fault. The tower map test checks only that the tower map screen is current and that bgm_map plays and loops. The title test checks only that ModalOther is on top and that se_ok is playing at all. None of them would catch the request or the tower map reader going wrong.

For the push test I want the request as the client built it. The access logs "APIAccess: SYSTEM_SET_OPTION " as it ends, so I hook Application.logMessageReceived. On that message I read APIAgent.Instance's m_oaAccess through reflection and take the first access result that holds a SET_OPTION activity request. The handler has to be removed in the finally block next to server.Stop(), or it leaks into later tests. I read the flags with -1 as the default, so a missing key cannot pass as 0. If the log never fires, sent stays null and the assertions fail, which is right. Checking on the server side is another option, but the client's own request object is the more direct witness. The expected values are PUSH_LIFE at 1 and PUSH_MANA_WELL at 0, matching the choices the launcher script makes. On the sending side, the request needs the flags the popups write, PUSH_LIFE, PUSH_MANA_WELL, PUSH_BROTHER_MULTI_CALL and OTHER_GUILD_INVITE, added under their own names.

For the tower map, the reply gives world 2's path 0 at progress 1. So I assert that tower's GetPathByNumber(0).GetProgress() is 1, and that the avatar's current location ID is 202, its second stage. That only holds if TowerMapDataManager.LoadMapDataFromJson looks inside "worldMapActionInfo" when it is present. It should still fall back to the bare object, as the world map's reader does.

For the sound, I replace the NotNull check on se_ok with an assertion that its volume is 1, so a new install is pinned at full volume. A null source still fails, because the volume read dereferences it.